When the connection tool falls back to trying the common SQL Server instance names, it sometimes produces a wrong data source. This happens when the instance name text also appears in the server name. The fallback should change only the instance part and keep the server name intact, so the retry targets the right host.

Right now the code splits the DataSource, takes the last piece as instanceName, and builds each fallback with string.Replace. That replaces every occurrence of the text, not just the trailing instance segment. If the server name contains the instance name as a substring, the host gets mangled as well. The later steps chain on the previous result, swapping "P4M" for "SQLEXPRESS" and then "SQLEXPRESS" back for instanceName. So they can also hit text in the server name, and the final restore may not give back the original value.

The fix is to compute the server portion once, as the DataSource minus the trailing instanceName, and build each candidate as serverPart plus "P4M", then "SQLEXPRESS", then the original instanceName. This works because instanceName is by construction the last split element, so it ends the string, and the prefix keeps its separator. Tests should cover a server name containing the instance text, and should check that the restored value equals the original.